The Maintainable Item form event handlers leak the COM reference to the form whenever the Before-event cancels the operation. On a cancelled add or update, and on a delete that is refused or throws, the form is unfrozen but the reference held in TemporaryForm is never released. That is because the After handler that would normally clean it up does not get a chance to run. Over a session these leaked COM references pile up in the add-on. The handlers should let go of the form reference on every cancelled path, consistently across all the Maintainable Item handler variants.

In the Before handlers for add and update, the current code freezes TemporaryForm and leaves it frozen on success, since the After handler unfreezes it. On an exception it unfreezes the form and calls SetBubbleEvent(false, ex.Message). It does nothing about the COM object. The delete handler fetches businessObjectInfo.CurrentForm, freezes it, and checks TemporaryUdo.CanDelete(). If deletion is refused it cancels with the translated "DORBEFEN_MaintainableItem_CannotDeleteThisEntry" message, and on an exception it cancels with the exception text. It always unfreezes in finally. None of these paths releases the form. When the event is cancelled, the After handler probably never touches TemporaryForm again, so the reference just dangles.

For add and update, the fix is straightforward: in the catch, after Freeze(false), I call Memory.ReleaseComObject(TemporaryForm) before cancelling. Delete needs more care. The finally block also runs on success, and on success the After handler presumably still uses TemporaryForm. Releasing it unconditionally there would pull the object out from under that handler. Putting the release in each cancel branch would duplicate it and risk running it before Freeze(false). So I track a local cancelled flag, set it both in the CanDelete refusal branch and in the catch, and release in finally only when it is true, after unfreezing. The release must come after Freeze(false), never before.

The same pattern has to go into every sibling Maintainable Item handler file. Some of them call the helper through a fully qualified Core.DI.Tools.Memory name. A test should check that a cancelled add, update, or delete releases the form exactly once, and that a successful delete does not release it.